The 6-byte size of a DeciPat value is written out as a bare literal at every place that reads one from an EEPROM frame. This file does it, and so do the other PAT86 frame parsers and TestParameters. The readers should take the size from DeciPat itself. The wire layout stays the same. That way the parsers cannot drift from the type and the code says what the number means.

In this parser, each DeciPat comes from reader.ReadBytes(6). That covers the two settling limits when FrameLengthFull is true, then IA, and then TAI when IsTAI holds. The same hard-coded 6 appears in the sibling parsers and in TestParameters. A comment there even notes that it matches the DeciPat frame size written by the getter. So the size is known in one place but spelled out everywhere else. I want all of these reads to refer to a DeciPat.FrameLength constant instead. That keeps the size tied to the type that decodes the bytes.

This must not change behaviour. The constant has to equal 6, and the read order stays as it is. That includes the short-frame branch, where both limits share one default DeciPat, and the null TAI case. FrameShortLength stays at 26. Probably a test should check that DeciPat.FrameLength is 6 and that a full frame with TAI still parses to the same values as before.